In the bomb mix effects, such as the fire-fire cross, the object taken from ContainAssistant with the "item" key is stored in a local named `effect`. It is the collectible item that flies off for the level goal, not a visual effect. These scripts already deal with a lot of effect-related code, so the name misleads readers. The local should carry a name that matches what it holds, with no change in behaviour.

In FireFireMixEffect the coroutine has two `CheckChipById(ItemType.Fire)` blocks. Each one fetches `GetItem("item")`, places it at the chip's position, and passes it to `KillAnItem` with an `xSigned` direction. That direction is -1 when the slot's x is above 4 and 1 otherwise. Both blocks call the local `effect`, but the object is the collected item, and the class itself is a mix effect. I'll rename the local to `item` in both blocks. The scopes are separate braces, so reusing the same name in each is fine. I'm keeping the name short, which also matches the string key it comes from.

The same pattern appears in FireCrystalMixEffect, including its Crystal branch, and in FireBookMixEffect, including the block that casts `(ItemType)id`. I'll rename those too so all the mix effects read alike. Other BombMixEffect subclasses probably repeat this snippet and still need a look. Nothing changes at runtime: the position, the direction and the `KillAnItem` arguments all stay the same. No new test is needed beyond confirming that it compiles and that the items still fly to the goal as before.